The backing field for NrOrdinGradatie has an unreadable name, unlike neighbouring properties such as DataIncetareContract and DataOrdinGradatie, which use descriptive underscore-prefixed fields. Give it a meaningful name that matches that convention, so the class is easier to read and maintain, without changing its serialized XML.

Right now NrOrdinGradatie reads and writes a field called cqJNLDDYRO. The name says nothing about what it holds, and it breaks the pattern set by the neighbouring properties, which all use underscore-prefixed camel-case fields such as _dataIncetareContract and _dataOrdinGradatie. Other classes in this namespace are being given readable field names in the same way, so I name this one _nrOrdinGradatie. That is the obvious choice given the surrounding code; any other style would stand out.

The property accessor is not the only place to touch. The field declaration and any other references in this file, such as a constructor default or an AsString helper, probably also use the old name and must be renamed with it, or the file won't compile. The public property name and its XmlElement "p871" stay the same, so serialization is unaffected. A test should round-trip a value through p871 and get it back unchanged, including null.